Under Mono on Linux or macOS, the list of installed translations shows names that still begin with a slash. Those names are also what BibleReader gets, so picking a translation fails there. The list should show bare folder names, the same on every platform.

Today the form asks for every subfolder of Application.StartupPath, removes the startup path from each result, then removes backslashes. The bare name goes into lstBibles, and that same string is later handed to BibleReader. Under Mono the path separator is a forward slash, so the result keeps its leading "/". The list then shows "/KJV" rather than "KJV". BibleReader passes the name to Path.Combine with the startup path, and a name that starts with a slash probably counts as rooted, so the startup path is dropped and the lookup for book files fails.

I could switch to Path.GetFileName. I'll instead add a second Replace for "/" and update the comment, which is the smallest change and fits the existing code. Folder names can't contain a forward slash, so removing it as well is harmless. A test should give a startup folder holding a few subfolders and confirm that the list entries are the plain names on both Windows and Mono.